When filtering payment records by payment date (交款日期), filling in only the start date or only the end date returns wrong results. The blank bound is still passed to the query as an empty string, so the range comparison misbehaves. A single supplied bound should leave the other side open. That way users get everything from a date onward, or everything up to a date.

Right now, if either arrParam[2] (begin) or arrParam[3] (end) is non-empty, the query builder appends "s.交款日期 between @tmpBeginDate and @tmpEndDate" and always adds both SqlCeParameters. A blank bound goes in as an empty string. The comment above the block even says so. Comparing a date column against an empty string is not an open bound. It probably fails to convert or matches nothing, so a one-sided filter is effectively broken.

I'll keep the existing " and" or " where" choice driven by bHasWhere, then pick the predicate from which bounds are present. With both bounds it stays between. With only a begin date it becomes >= @tmpBeginDate, and with only an end date <= @tmpEndDate. Each parameter is added only when its value is non-empty, so nIndex counts only real parameters and no unreferenced parameter is attached. Substituting a sentinel date for the missing side would also work, but it invents magic values and still depends on string-to-date conversion of the sentinel. Dropping the clause side is cleaner.

I still need to look at how arrSqlParam is sized and consumed after nIndex. The array may now have a trailing unused slot, and whatever executes the query must tolerate that, or be trimmed to nIndex. Tests should cover four cases: begin only, end only, both, and neither, where no date clause should appear. They should also cover the date clause appearing with and without an earlier where.